Several drawing and event routines declare local variables that are computed and then never read. Examples are a palette index in the number display loop, a y coordinate and player id in the bottom panel, a zero-padding string for seconds on the stage clear screen, a direction value in the collision effect code, and a placeholder effect number. They trigger compiler warnings and mislead readers. The wanted outcome is to clean them out with no change in what is drawn or how events run.

The code has assigned-but-unused locals in several places. In the four-step number display loop, `pallet` is set to 1, then to 0 for the first index and 2 for the last, but the draw coordinates and calls never use it. The bottom panel routine declares `y` next to `x` and reads `player_num` from `obj.id[current_player]`, yet it picks the face through `graf_num` and never reads either of them. On the stage clear screen, `second_1over` gets "0" when `second` is under 10, but nothing prints it. In the collision code, `direct` is set from comparing `aox` with `tox`, and only `side_x`/`side_y` go on from there.

None of these initialisers has a side effect. They are plain arithmetic, comparisons, a string literal and an array read, so deleting them cannot change behaviour. That is why I delete them outright. Wiring them in, for example padding the seconds display, is a possible alternative, but that would be a visible change and belongs in a separate task. I leave `aox`, `tox` and `toy` alone for now. `aox` still feeds the deleted comparison, so whether it and the others have any other use needs a check before I touch them.

The event code has the same issue. The "if" branch allocates a two-element `order` array that the call result replaces right away, so it can be declared from the result. `Stage_pop_animation` passes a constant `ef_num` of 0, which can become a literal. As a test, the warnings should be gone and screens and event branching should look and behave the same as before.